The HUD tools test suite still covers opening the deep profiler with F12, and its header lists the profiler among the tools it exercises. Deep profiler coverage is being withdrawn from the suites, so this one should cover only the speed, trash, detail-function and multithreading tools, with a header that matches.

Today the suite has a test, F12OpensTheDeepProfiler, that boots a game, presses F12 and asserts that UIRoot.instance.deepProfiler is active. The file's opening comment names "the deep profiler on F12" as one of the tools covered. The deep profiler's frame-cost test in the profiler's own suite is going away at the same time, so I am dropping profiler coverage here too rather than keeping a lone check that only the window opens. I could leave this test alone, but it would then be the only thing in the suites that still depends on F12 and the profiler window.

I delete the whole test method and reword the header so it lists the UPS speed buttons, the trash clear button, the game menu's detail-function buttons and the multithreading options. The detail-function test just above it keeps its closing GameMain.End() and RunFrames(2) teardown. Nothing else in the file refers to the profiler, but I still need to check the using directives and shared helpers.